When adding a device to a contact in the edit-contact screen, a rejected add still changes the device. If the new name duplicates an existing device, the device's name is nonetheless overwritten with the type-suffixed form, such as "Office_CMADDesktop". A failed add should leave the device exactly as it was, so that a retry or further editing starts from the user's original name.

Right now AddNewDevice writes the suffixed name, ResourceName plus "_" plus ResourceTypeString, straight into device.ResourceName before the duplicate check. It then loops over contact.Devices comparing names, lowercased and trimmed. On a duplicate it logs and exits early, but the device has already been mutated. The comment even admits the suffix "stays applied even when the add fails." If the caller keeps that device object around, say for a retry, the user's edit ends up carrying a name they never chose.

My fix is to build the suffixed name into a local, run the duplicate check against that local, and assign it to device.ResourceName only next to IsEditable and devices.Add, on the success path. I'd rather do that than reset the name on each failure return, because there's more than one early exit and a restore could be missed on one of them. The comparison stays the same, including the existing risk that an entry with a null name throws. A test should show that a duplicate add leaves device.ResourceName unchanged and that a successful add stores the suffixed name.